Several generated Razor views pass explicitly typed nulls, written as `(string)null`, into the `Html.ElSelect` and `Html.ElNumSelect` helpers. These views include the form-creation page, the sub-form editor and other editors. The casts are noise, and they tie each call to parameters typed as string. As the helper parameters are reworked, those calls will break or resolve against the wrong overload. I want every such call site to pass plain `null` instead. Each select must keep rendering exactly as it does now, with the same binding, change handler, disabled expression and options.

On this page the selects for `id_CreateType`, `id_TableSNO`, `id_FormAppNO`, `id_DbSNO` and `id_AppNO` each pass `(string)null` for one or both of the parameters after the v-model path. The following arguments are either nothing or a handler name like `appNOChanged` or `tableAppNOChanged`, then an optional `false`, then an extra attribute string such as ` :disabled='isRelease' `. Other views call these helpers the same way, with `ElNumSelect` for `Acv`, `IsPrivate` and `CollectionColType`, and with a four-argument `ElSelect` for `StatusTrackingSubFormSNO`. The casts do nothing at runtime. They only force the compiler to treat the null as a string when it matches overloads. That is probably why they exist. It is also why they get in the way once the helper parameters stop being plain strings or gain overloads.

I'm dropping the cast and leaving the bare `null` at each call site, rather than adding casts to some new type. Writing a new cast would repeat the same coupling against whatever the helper now accepts. A bare `null` lets the compiler bind to the intended parameter on its own. I keep every argument in its place: the element id, the options source, the bound path, the handler string, the `false` flag and the attribute string. Only the type annotation changes.

The risk is ambiguity. A bare `null` converts to any reference or nullable type. If two `ElSelect` or `ElNumSelect` overloads differ only in the type of those slots, the call fails to compile or silently picks a different overload. I still need to check the helper signatures for each argument count used. That means the six-argument form without the bool, the seven-argument form with it, and the four-argument `StatusTrackingSubFormSNO` call. The mixed cases need care too, where one slot is `null` and the next is a handler name, as with `id_FormAppNO` and `id_PackageOverrideType`. Every other generated view that uses the cast pattern needs the same treatment, or the build will be inconsistent.

A test should render these views and compare the select markup with what is produced today. Each select must keep its id, `v-model` target and option list. The `@change` handlers `appNOChanged`, `tableAppNOChanged` and `valueSourceTypeChanged` must stay wired. The `:disabled` expressions must stay unchanged, including `isRelease`, `isInIframe` and the always-true one on the sub-form create type. The values for `CreateType` must stay CreateByTable, CreateBoth and VisualCreateBoth, because the client code branches on them.